Typing a capital letter with Shift in the filter box sometimes never filters: Shift comes up just after the letter, within the pause, and the pending filter is dropped. Only editing keystrokes should delay filtering. Other keys should leave a pending filter alone, so the list updates once typing pauses.

In OnFilterTextBoxKeyUp, any key-up inside m_interval stops the timer and clears m_tickCountStart. Only afterwards does the code check whether the key is an editing key (letter or digit by char cast, OEM key, Back or Delete) and restart the countdown. Releasing Shift after a capital therefore kills the tick, and nothing restarts it. I will compute the editing-key test once and use it for both the cancel and the restart. I will also exclude function keys from the cancel, because they can cast to letters. F11 is missing from IsFunctionKey, so it can pass as a letter; I will add it there rather than special-case it here.

The test sets the text to "Alp" and fires key-ups for A with Shift, then for ShiftKey. It pumps messages with Application.DoEvents for up to five seconds and then expects only "alpha" to remain.